The Sharp size entries in the identicode generator's size table are keyed by hard-coded strings, while every other entry uses a shared token. Callers must repeat these magic strings exactly, and a typo only shows up as a missing size at runtime. Key the Sharp entries consistently with the rest.

SizeDefinitions maps a usage name to a tuple of size, font size and x/y percentages. The four Sharp entries use string literals ("sharpGalleryLarge", "sharpGallerySmall", "sharpPullprintSmall", "sharpPullprintExtraSmall"). The entries below them use Tokens members such as Tokens.SizeLarge and Tokens.UsagePullPrintSmall. Anything that looks up a Sharp size has to spell the key exactly right, and nothing catches a mismatch before runtime. I'll switch these keys to Tokens.SharpUsageGalleryLarge, SharpUsageGallerySmall, SharpUsagePullPrintSmall and SharpUsagePullPrintExtraSmall, and leave every tuple value as it is.

The risk is in the key values themselves. Each Tokens constant must hold exactly the old literal, including the lowercase "p" in "Pullprint" even though the member name reads "PullPrint". If it doesn't, existing callers or stored settings that pass the old string will stop resolving. I need to confirm those constants exist in Tokens with those values, and probably move callers onto them too. Tokens must also stay distinct from the other keys so the dictionary initializer has no duplicate keys. A test should check that each of the old literal strings still resolves to its same tuple.